Queries against SugarCRM modules can return wrong rows. A WHERE with `<>`, such as `name <> 'Acme Corp' AND name LIKE 'A%'`, still returns the excluded record, because that part of the condition never takes effect. A date comparison such as `birthdate = '1990-01-25'` matches nothing, because the date value sent to the server no longer matches the stored text. Connections that allow enhanced SQL get no benefit: a condition like `name = industry OR name LIKE 'Z%'` is still rejected. Every row a query returns should satisfy its full WHERE clause, date values should reach the server exactly as written, and enhanced connections should accept such conditions.

Today the module read builds its server filter with `builder.BuildFilter(parser, false)`, so it always uses the non-enhanced mode, even on connections that support enhanced SQL. The filter text is wrapped in braces and run through `JObject.Parse`, then written back out. The rows the server returns go straight to `Result` with no further check. As the builder behaves, `<>` is not sent at all, and in enhanced mode some conditions cannot be mapped. Whatever the builder drops is never applied, so the excluded rows leak through. `JObject.Parse` also turns date-looking strings into date values, and they come back out in another text form. That is probably why the birthdate filter misses.

My fix keeps the server filter as a pre-filter and then checks every row against the whole WHERE, using the condition node's own `IsTrue` with a lookup of each column value by name. I prefer this to teaching the builder to send `<>` and every other shape, because it is correct whatever the builder leaves out. It also lets me pass `MetadataProvider.SupportsEnhancedSql(connection)` to the builder. That method is private now, so it has to become internal. Without enhanced mode, the builder still raises its "Complex filters" error for conditions it cannot express, and that behaviour should stay.

Filtering locally needs the columns the WHERE refers to, not just the selected ones. So I limit the requested field list only when there is no WHERE. With a WHERE, I fetch all columns and let `Result` keep only the selected ones. For dates, I add one JSON helper on the connection factory that reads with `DateParseHandling.None`, the same way its response parsing already works. I use that helper in place of `JObject.Parse` and `JToken.Parse` here, in the procedure `filter` and `values` arguments, and in the JSON element reader, so date text passes through unchanged everywhere.

The test should pin down three things. First, the `<>` plus `LIKE 'A%'` query returns exactly the four A-names without Acme Corp. Second, the birthdate equality returns Peter. Third, an enhanced chain answers `name = industry OR name LIKE 'Z%'` with Zephyr Textiles, while a plain connection still fails with "Complex filters".